Adding or deleting a note from a student page redirects to a URL that breaks whenever it carries more than one query parameter. The separator between parameters reaches the browser in HTML-escaped form, so the selected activity type is lost or misread. The redirect should reach the note actions with every parameter intact.

In the script block, `CreateNote` and `DeleteNote` set `location.href` to a single-quoted JavaScript string. The URL inside it comes from `Url.Action` with `sli_ID` and `activityType`, and it is emitted through `Write`. `Write` HTML-encodes its output, which suits markup but not a script. An `&` between query parameters becomes `&amp;`, and the browser does not decode entities inside a script. So the request probably arrives with a parameter named `amp;activityType` instead of `activityType`.

Switching to `Html.Raw` would fix the ampersand, but it would also let a quote or backslash in the URL end the surrounding string literal. Instead I'll run the URL through `JavaScriptEncoder.Default.Encode` and emit the result with `WriteLiteral`, so it is not HTML-encoded again. That encoder escapes `&` and quotes as JavaScript escape sequences, and the runtime turns them back into the real characters, so the string stays well formed. `Url.Action` can return null and `Encode` needs a string, so I fall back to `string.Empty`. The suffixes appended in script (`&message=` with `encodeURIComponent`, and `&id=`) stay as they are. A test should render the page with an activity type selected, check that the script contains no `&amp;`, and confirm the redirect delivers `sli_ID`, `activityType` and `message` or `id` correctly.